The lesson button-state enum (Introduce, Concept, App, and so on) lives inside the main panel base class, so every lesson controller and test must spell it PhysicsUIBase.BtnState. It should be a standalone BtnState type in DRASALOR.App, usable without going through the panel class.

Right now this controller's ClickBtnLeft override takes a PhysicsUIBase.BtnState. Its switch cases name PhysicsUIBase.BtnState.Introduce and Concept. The right-click handler does the same for Concept and App. Every other lesson controller repeats that pattern. I'm making BtnState a top-level enum in DRASALOR.App, so these references become plain BtnState. A per-file using alias would also shorten the names, but the enum would stay tied to the panel class. A standalone type also lets tests read the panel's m_BtnState field as BtnState.

The members and their order have to stay exactly as they are: Introduce, Concept, App, Extend, Operater, with that spelling. Clip and text names are built from the member name plus the page index, such as "Concept2", and serialized values probably rely on the order. The overrides must match the base signatures. So PhysicsUIBase's abstract or virtual declarations, plus the nested enum it has to drop, change together with every lesson controller, or nothing compiles. A test should send the concept event through the message bus. It should then check that the main panel's m_BtnState is BtnState.Concept and that the title reads "Concept title 0".